In the property editor, a non-editable dropdown loses its value when the stored value is not one of its items. On read-back the field comes back empty, so the value is silently wiped on save. Reading it back should return the stored value unchanged.

When a value is written into a control, a ComboBox gets its Text set, and a non-editable one also gets SelectedItem set to the value. On read-back, a non-editable box returns SelectedItem as a string, or empty if that is null. If the value is not among the box's items, for example a legacy value or one from another language, WPF probably refuses the selection and leaves SelectedItem null. Read-back then yields an empty string. Using Text instead is not reliable for non-editable boxes, since it tracks the selection.

So I'll also store the written value in cb.Tag. Read-back for non-editable boxes then falls back to Tag when SelectedItem is null. A real selection still wins, so a user picking a new item still returns that item. One edge case is that Tag is overwritten on every write. I should check that nothing else in the module already uses Tag on these combo boxes. A test should write a value that is not in the items to a non-editable box and read it back unchanged. A second test should check that a valid selection made later takes precedence over the stored value.